Chain bullets come from a pool. Once a chain bullet is reused, it keeps hitting with the damage of the first shot that ever used it, not the damage of the weapon firing it now. Every shot, pooled or not, should deal its own damage.

In BulletChain.OnEnter, the damage is latched into m_Damage only while m_Damage is still zero or below. The chain then lowers that value with each jump, and m_Damage is what lets it start again from full damage. But OnLeave resets _Target and the effects and never touches m_Damage. So once a pooled instance has fired, m_Damage stays positive, and every later reuse ignores the new _Damage that Init supplies. The chain keeps the old value. The fix is to set m_Damage to zero in OnLeave, which makes the next OnEnter store the fresh damage. This keeps the existing guard in OnEnter. The comment there should say that OnLeave now clears the value.

The test needs a real pool. I build a BulletConfig on the ChainBullet prefab, which I believe pools three bullets. I fire at a DarkMoth with damage 5, 5, 5, then 8, and wait between shots until no BulletChain is live. The fourth shot has to take the first pooled bullet again, so its hit should record 8 and not 5.